The meta-line parser accepts lines it should reject. A line with the right "(%%META " prefix but no closing ")" gets through, as does a bad prefix when the closing ")" is also missing. A key with no '=' after it is also accepted. These should raise MetaParserException so bad metadata is caught early.

The guard at the top of the parse routine is `!temp.StartsWith("(%%META ") && temp.EndsWith(")")`. It only throws when the prefix is wrong and the line ends in ")". So a correct prefix with no closing paren passes, and so does a wrong prefix that also lacks the paren. The intent, as the exception message says, is that a line must both start with the prefix and end with ")". The fix is to throw when either part fails: `!StartsWith(...) || !EndsWith(")")`.

In the key scan, after the empty-key check, the code does `i++` on the assumption that `i` sits on '='. When the scan runs up to `k` without finding '=', that step moves past the bound and the key is treated as valid. I'll throw a clear "must be followed by '='" error when `i == k`. I'll place it after the empty-key check, so an input with both problems still reports the empty key first.

The interface doc comment on `IMetaParser.Parse` needs to list the new failure cases. Tests should cover a correct prefix with no ")", a wrong prefix with no ")", a key with no '=' before the end, and a well-formed line that still parses.